The RSI indicator gives wrong values. On the first bar after a state reset, the up and down averages and the EMA are seeded with that bar's close price instead of zero. That skews the early readings. A run of only gains with no losses shows 50 instead of 100. The indicator should read 100 when there are gains and no losses, and 50 only when there are neither gains nor losses.

Right now DoCalcAndPlaceValue treats prevClose == 0 as the first bar after ClearState. In that case it sets lastEMAUp, lastEMADown and lastEMA all to candle.Close. Those fields average price changes, not prices, so a seed equal to the price is far too large. The error fades only slowly as the averages update. I plan to seed all three with 0 instead. The zero-close re-seed caveat in the comment still applies and stays documented. lastEMA is probably the smoothed RSI line and should start from zero as well. I still need to confirm how it is updated further down.

The value calculation also has a problem. When lastEMADown is 0, RS is forced to 1, so the value always comes out as 50, even when every move was up. Rather than change the RS guard, I will keep value at its default of 100. I only compute 100·RS/(1+RS) when lastEMADown is nonzero or lastEMAUp is zero. That leaves 50 for the flat case where both are zero. Tests should cover the first bar after a reset, a sequence of only rising closes (expect 100), a flat sequence (expect 50), and up 2 with down 1 (expect about 66.7).